Several identifiers in the system-function and tab-page code are misspelled or unclear, such as `CLosePage`, `EndableLoginName_Click`, `use`/`rol` and a disable-role menu item whose name says "Row". The names should read correctly, and the tests should still exercise the same behaviour.

The cleanup renames `TagOperate.CLosePage` to `ClosePage` and `ChangePageLoactionAndTabIndex` to `ChangePageLocationAndTabIndex`. It also renames the fields `use` and `rol` in `UCFunctionSet` to `selectedUser` and `selectedRole`, and the singleton field `MyForms` to `_Instance`. The disable item on the roles grid's context menu is probably being renamed too, from "RtsmDisableRow" to "RtsmDisableRole", to match what it acts on. Renamed methods break the compile of any caller, so those call sites are easy to find. A menu item is different.

This test finds the item by string key through `ContextMenuStrip.Items[...]`. If I rename the item and leave the test alone, it still builds. At run time the lookup returns null and the test throws a null reference instead of clicking. So the key here has to move in step with the item's `Name`. I still need to confirm that name wherever the menu is built. The test's intent stays the same. It selects the "店长" row, raises `OnOpening`, and clicks disable. It then checks for exactly one "保存成功！" message and that column 3 of that row becomes "禁用".